When Google Play Games saving is enabled, a cloud save goes only to Play Games and never reaches the game's own server. Players who have Play Games on should still have their progress, such as XP, stored on our server as well, so both copies stay current.

Right now Player.SaveToCloud builds the local CloudStorageData and then branches on PlayerPrefs "gpgs_enabled". If it is 1, the data goes to saveManager.GpgsSave and nothing else. RefFactory.StoragePut, with AFTER_STORAGE_PUT_DO_NOTHING, only runs in the else branch, which is why a Play Games user's server copy goes stale. The fix is to call StoragePut unconditionally before the branch. The existing branch still decides who calls done: GpgsSave's callback when Play Games is on, and a direct call otherwise. I am not wrapping done so that it waits for both saves. The server put is fire-and-forget in both branches, so the completion semantics stay as they are.

The test extends the social first-start flow. After levelling up to 2, it taps share on the level_up screen and waits for the HUD. Then it sends the Escape key to open the exit dialog. It waits for RefFactory.cur_state to reach OK, confirms delete_co_dlg, and reads the fake server state under its lock. It asserts that the stored "xp" bucket Data for the player's unique_id equals MainGame.player.xp. That proves the server receives the save on the exit path too.